The AI Mod doesn't really support osu!mania beatmaps. When a mania map is checked, the meta pass runs only the generic osu! checks. Advice meant for mania mappers is never shown: drop the letterbox, turn off the countdown, and keep HP drain and OD sensible for the difficulty and slider (long note) ratio. Generic osu! advice, such as the stack leniency range, can also show up for mania even though it doesn't apply. Mania maps should get their own meta checks in the AI Mod, with the right severities, so mappers see relevant feedback.

Right now the factory that picks the meta checker sends OsuMania to the plain AIMeta. A mania-specific class, AiMetaMania, exists but is never constructed. It is also out of step with the code around it. It derives from a base named AiMeta rather than the AIMeta class in the Osu rulesets namespace. It compares map.Countdown against CountdownSpeed.NoCountdown, and it raises its HP/OD advice with Severity.Notice. Its logic is what I want: warn about letterbox and countdown, then give informational notes when HP is below 4 on easy or below 7 on harder difficulties. For OD it looks at the slider ratio. Below 0.05 it flags OD under 8, below 0.25 it flags OD under 7, and otherwise it flags OD under 5.

I'll revive the class instead of putting mode switches inside AIMeta. AIMeta gets two empty virtual hooks, one for letterbox/countdown and one for statistics, and calls them after runMetaCheck and runDifficultyCheck. It also gets a protected map property over BeatmapManager.Current and a checkStacking flag that gates the stack leniency warning. Taiko already has its own subclass, so a per-mode subclass fits how things are done. In AiMetaMania, the base becomes AIMeta and the two methods probably become overrides of those hooks. Countdown is tested as the plain on/off value the beatmap exposes. The HP/OD notes use Severity.Info so they read as advice and not warnings. I add the osu.Localisation using and alias AiReport to the AIReport type in the AiMod namespace so the report constructions resolve. Then the factory returns Mania.AiMetaMania for OsuMania. Mania probably should turn checkStacking off, so I need to check the constructor does that.

On edge cases: the slider ratio divides countSlider by ObjectCount. With zero objects that gives NaN, both ratio comparisons fail, and only the OD-below-5 branch can fire. That seems acceptable, but the behaviour should be deliberate. HP and OD are rounded before comparing, so on an easy difficulty an HP of 3.6 counts as 4 and gets no note. The easy/hard split depends on the integer value of Difficulty being below 2.

Tests should cover these cases. A mania map with a countdown or letterbox gets a Warning. An easy mania map with HP 3 gets an Info note. A harder map with HP 6 gets the other note. Each of the three slider-ratio branches fires at its own threshold. Stack leniency out of range isn't reported for mania once stacking checks are off, and it still is for osu!. Unrelated unused usings elsewhere can be cleaned up along the way.